Calling DeleteChild with a null argument is meant to delete every child of the element. It does not. Only ShortNameFragments gets cleared, while LongName, Desc, AdminData, Introduction, Annotations and the later members stay in place. So "delete everything" leaves the element half-cleared. This matters because deleting a child first deletes that child's own children by passing null. Please make a null argument clear every member. Deleting one specific non-null object must keep working as it does today.

Today DeleteChild is a chain of ifs. Each condition reads "objectToBeDeleted == null or this member holds it". Each branch clears its member, through DeleteChild on the collection or by setting the property to null, and then returns at once. A null argument always matches the first branch, ShortNameFragments, so the method returns there and never reaches LongName, Desc, AdminData, Introduction, Annotations or VariationPoint. The doc comment even admits this. Code elsewhere calls DeleteChild(null) on an object just before marking it IsDeleted. That suggests this gap leaves deleted objects still holding children.

I want the smallest fix that keeps the shape of the existing code. Each early return becomes conditional: return only when the argument is not null. A non-null object still stops at the first member that holds it. A null argument now falls through every branch. I could split the method into a separate "delete all" path, but the null test is already in every condition, so the fall-through is clearly what those conditions were written for. I also have to rewrite the summary comment so it describes the real behaviour.

The same defect sits in a number of sibling classes, and they need the same treatment. Where a class uses else-if, those links have to become plain ifs. A test should call DeleteChild(null) and check that every member is null or empty afterwards. Another should delete a single specific LongName or Annotation and check that the other members are left alone.